The lab-book settings class is spelled `PropertyLabbook`, with a lowercase "b" in "book". That breaks the PascalCase convention the other property classes follow, such as `PropertyExternalTriggerConfig`. The class should be named `PropertyLabBook` so the public API reads consistently. Callers and templates that use the lab book should keep working as before.

Right now the class is declared as `PropertyLabbook`, deriving from `Property<PropertyLabbook>`. The self-referencing generic argument shows up again in its constructor, in `DeepCopy(PropertyLabbook property, bool notify)`, and in the parameterless `DeepCopy()`, which returns a `PropertyLabbook` and creates one with `new`. Nothing is broken functionally. The name is simply a casing outlier, and the point is to fix it before more code depends on it. This is a pure rename. Adding an alias or an obsolete subclass would only keep the odd spelling alive. I'll change the class name, the generic argument, the constructor, and both `DeepCopy` signatures together. Reset, field copying and notify handling stay untouched.

What else has to change: every reference to the type elsewhere in the project. That probably includes the settings object that holds `GlobalLabBook`, plus any UI bindings. Those still need a look. I also need to check whether the type name appears as a string anywhere, for example in reflection or XML element names, since a string match would not be caught by the compiler. Tests that write a template with `GlobalLabBook.Operator` set and read it back should still produce identical output, which confirms the rename leaves persistence alone.